The save-from-pause test walks through the title screen, level select, ship pick and difficulty step by step. Other test classes carry their own copies of that same walk and of the keyboard-setting reflection. I want one shared way to reach the level-one intro, so the tests stop drifting apart.

Today this test builds a plain GameDriver and reaches the intro by hand. It presses Start, which picks the pad and readies the storage device. Then it presses Enter, waits up to 100 frames for "shipSelection", presses Enter three more times, and waits up to 200 frames for "introScene". StoryJobTests has an internal StartLevelOne that makes the same presses with bounds of 80 and 120 frames. The intro-credits test calls that helper through StoryJobTests. So the same setup sits in two places, with different wait limits. I'm moving StartLevelOne onto GameDriver as a public static so every test class uses one definition. I'm not leaving it on StoryJobTests, because other classes then depend on an unrelated test class.

In this test, the Start press now happens inside the helper. I keep the assertion that GameData.SaveDevice.IsReady is true and reword its comment into the past tense, so the storage-device check still covers what Start does. The tighter 80/120 bounds now apply here, and that still needs to pass. The keyboard reflection also moves into a shared GameDriver.SetKeys, so the other Press helper can drop its own reflection and its unused usings.